The "Trial Balance Group" menu item opens the wrong screen. It opens FrmTrialBalances, but the trial balance report this menu is meant to show is FrmSavTrialBalance. Users picking that menu should get the correct trial balance report.

MnuTrialBalanceGroup_Click hides Picture1 and calls VISIBLES(). It then shows FrmTrialBalances if that form is hidden. If the form is already visible, it restores it to Normal and brings it to the front. The wiring itself is fine. The target form is what is wrong. The menu is being pointed at the screens the app actually keeps, much like the accounts report entry now goes to Ledgerfrm instead of FrmLedger. So the fix is to swap the form in this one handler for FrmSavTrialBalance and keep the same show-or-restore pattern.

I will keep the default-instance style the other menu handlers use rather than creating a new instance each click. That keeps reopening the form idempotent: a second click brings the same window forward. I still need to check that FrmSavTrialBalance exists and sets itself up as an MDI child the way the other report forms do. I also need to check whether anything else still refers to FrmTrialBalances. A test should show that clicking the item twice opens a single FrmSavTrialBalance and then restores it.